On phones set to a locale that writes decimals with a comma, such as French, mission and trade timers come out wrong when loaded from the server, and the game can fail to reach the lobby. Server numbers should be read the same way whatever the device's language.

When a mission loads, MissionController reads MiliSecondsRemaining from the server's JSON with double.Parse. It does the same for each trade's MiliSecondsRemaining. The mission timer divides the result by 1000.0, and the trade's BetTimer casts to long and then divides by 1000 as integers. The server always writes numbers with a dot. double.Parse with no culture uses the device's CurrentCulture, so under fr-FR a value carrying a fractional part is not accepted, and the parse throws a FormatException instead of yielding a timer. The fix is to pass CultureInfo.InvariantCulture to both parses. I leave the arithmetic alone, including the integer division that drops fractions for BetTimer.

The same bug sits in other parsing spots. The float.Parse of bundleVersion in MarketMadnessGameController needs the same change, and I should look for other culture-dependent Parse calls in the project. A test should start the game under fr-FR, restore the culture afterwards, and check that the lobby is reached with the server's values intact.